When I open the tutorials screen from the options menu, the reset-game button stays visible behind the tutorial list. Its counterpart that hides it on options works fine. Tutorials should hide the reset-game button too, so the menu isn't cluttered with a stray control.

The options setup hides the reset button with GameObject.Find("ResetGame"), which throws if that object is inactive or missing. The tutorials handler, by contrast, guards a lookup for "Reset Game", with a space. The existing comment already notes the mismatch. Since the other lookup finds the button under the unspaced name, the tutorials lookup probably never matches. The null guard then skips it silently, and the button stays on screen.

I'll make the tutorials handler look up "ResetGame" and keep its null guard, rather than renaming the scene object. Renaming would break the unguarded lookup elsewhere, and other scripts may depend on the current name. Once the names agree, the comment about the spaced name goes stale, so I'll trim it to just the throw warning. A check should open tutorials from options and confirm the reset button is hidden, then go back and confirm options still works.